This data-access class no longer builds against the current entry and helper APIs. It still uses old member names for the search field constants, for loading campaign rows and field labels, for reading an individual from the account object, for seeking an account by entry key, for the device-id search string and for the logged-in user id. It also calls a routine that completes the default entry's e-mail and address after the user row loads, and that routine does not exist. The file should compile and behave as before, so that campaign lists, default entries, account managers and searches keep working.

The class reaches into several collaborators. Searches are built from `AbEntry.RECORD_TYPE` and `AbEntry.KEYWORDS`. Campaigns are set up with two `setData` overloads, one taking host, login string and resource, and one taking the row. The default entry is filled through `((Individual)defaultEntry).setData(m_MaAcctObject, true)`. The account is positioned with `AbEntry.setMaAccount`. The prompt-type code uses `getOurUserId()`. The meci sync search calls `GetSearchStringForDeviceIds`. In sibling data classes the same renaming is already under way: `GetLoginId` becomes `GetLoggedInUserId`, and the entry's account helpers become `WriteToAccount`, `ReadFromAccount` and `SeekAccount`. So this file is probably just left behind on the old names and fails to compile.

I want to rename the call sites and leave their logic alone. The field constants move to `MxSort.RECORD_TYPE` and `MxSort.KEYWORDS`, where `MxSort.PRIVATE_FIELD_1` already lives. On campaigns, the overload that takes host and resource becomes `SetFieldLabels`, and the row overload becomes `ReadViaCommand`. The comment stating that the context is set before the row data still holds, and the list still adds a campaign only when the row read returns true. `setData` on the default entry becomes `SetFieldLabels`, and the account read becomes `ReadFromAccount(m_MaAcctObject, true)`. `setMaAccount` becomes `ToAccountKey` in both the account-manager and row-level-rights paths. `getOurUserId` becomes `GetLoggedInUserId`. The device-id helper is now reached as `GetAccounts`. That name reads oddly for something that returns a search string, so I still need to check its signature and what it returns before I trust it. I also considered keeping thin forwarding wrappers under the old names. That would leave two vocabularies in the code, and since the sibling classes call the new names directly, I'd rather follow them.

The default-entry path also calls `setPhoneEmailData(defaultEntry)` once `ReadFromAccount` succeeds, and I find no definition for it. I'll add a small private method at the end of the class. It copies `m_MaAcctObject.Email1` into `EmailAddress1.m_sValue` and, when `CurrentAddress` is not null, fills the address through `FromAccountObject(m_MaAcctObject)`. Despite its name it touches only e-mail and address. The phone labels come from resources and are set before the row is read, so they stay in place when no row is found. I'll state that scope in its summary so nobody expects phone numbers from it.

On edge cases, the helper runs only after `Select(0)` and a successful read, so `m_MaAcctObject` is positioned on the user's row. The null check on `CurrentAddress` covers entries that have no address object. In the parent-key search, the separator logic still depends on every key being valid, because an invalid key throws `MxKeyTypeException` before the trailing separator matters. Renaming the constants leaves that ordering alone.

Other code probably needs a look as well. Any remaining callers of the old `AbEntry` constants or `setData` overloads elsewhere must move too. I also need to confirm that `MxSort.RECORD_TYPE` and `MxSort.KEYWORDS` hold the same field names the `AbEntry` ones did. Otherwise the generated queries would silently change.

Tests should pin down the following. The parent-key query string keeps the sequence LP, type EQ, AND, key EQ joined by OR, RP. The single-parent search string still ANDs the keyword and record-type conditions. Reading a campaign list returns only the rows whose read succeeds. Reading a default entry for a user with a row sets the e-mail from `Email1` and fills the current address. A user without a row keeps the resource-based labels and an empty e-mail. `GetSearchStringForMeciSyncIds` still produces a search string on `PRIVATE_FIELD_1`.